In the alias-collection loop of MoonFuelCatalogueTagFormatter, the local called `existing` holds a list position, not an alias or candidate, so the conflict check reads unclearly. Rename it so the name says it is an index, with behaviour left exactly as it is.

For each alias of a tag, the loop calls IndexOfAlias on the candidates list. If the result is below zero, it adds a new AliasCandidate with the alias and the tag's Body. Otherwise it compares the stored Body with the tag's Body using ordinal comparison. A mismatch means the alias is ambiguous and gets dropped. The value is an integer position, probably with -1 as "not found", yet it is named `existing`. That reads like the existing candidate itself, which is confusing next to `candidates[existing].Body`. I'll rename it to `existingIndex` at its declaration, in the `< 0` test, and in the indexer.

This is a pure rename of a local inside the method. No signatures change and nothing outside the loop refers to the name, so no other file needs updating and behaviour stays the same. The existing tests for alias handling are enough. Ideally they cover a new alias, a repeat with the same body, and a conflicting body that gets dropped. No new test is needed for a rename.